Calls to shared managers are written as Singleton<LevelManager>.instance, Singleton<ProfilManager>.instance and Singleton<Tuto>.instance throughout the title, tutorial, dialogue and game scripts. This is noisy and hard to read. Access should go through the manager type directly, for example LevelManager.instance, with no change in behaviour.

Today TitleIntro registers itself as LevelManager's title and hides itself once hasFlashscreenPassed is set. When the flashscreen ends, it opens the tuto object and starts its dialogue unless ProfilManager's titleTutoDone is set, then sets hasFlashscreenPassed. Every one of those accesses names the generic base explicitly. Tuto derives from Singleton<Tuto>, so Tuto.instance already resolves to the same inherited static member. LevelManager, ProfilManager and TutoManager probably follow the same pattern, but I still need to confirm that each of them derives from Singleton<T>. I'll write the shorter form instead of adding wrapper properties.

The edit is purely textual across this file, UIDialogueManagerProto, UIDialogueProto, GameManager, Tuto and others. The order of each condition, such as registering before hiding, must stay exactly as it is. GameManager.Instance is a separate accessor and stays untouched. There is no logic to unit-test. The check is that the project compiles and that the title tutorial still opens only when titleTutoDone is false and is skipped on a return visit.